The "register" and "status" commands each build the same device-identity sentence (device id and fingerprint) separately, and each reads the saved state twice to do it. The two outputs should share one wording and read the state once per message, so they cannot drift apart.

Right now, after `agent.RegisterAsync` succeeds, and in the linked branch of "status", the program prints "Dispositivo {DeviceId}, huella {Fingerprint}." with a separate prefix ("Registrado." or "Vinculado."). Each interpolation calls `state.Load()` twice, once for `DeviceId` and once for `Fingerprint`. That duplicates the text in two places and reloads the state needlessly. In principle the two loads could also return values from different moments if the state changed in between.

I'll add a small local function after the try/catch that loads the state once and returns the shared sentence. Both commands keep their own prefix and call it. A local function fits better than a helper class because it is used only in this top-level program, and it can capture `state` the way the existing code already does. The printed text stays exactly as it is today. Tests, if any exist for the console output, should check that both commands still print the same wording.